In the camera follow code, the normalized vector pointing from the camera toward its target is named `targetDist`, which reads as a distance. That misleads anyone reading or tuning the follow logic. It should carry a name that says it is a direction, with behaviour unchanged.

When the camera is more than 2 units from `targetVect`, the follow step computes `Vector3.Normalize(targetVect - transform.position)`. That gives a unit vector, so the value holds only a direction, yet it is called `targetDist`. The comment and the maths read it as a step direction: its x is scaled by `Time.deltaTime*_followSpeed` to predict `finalPosX`, and its x and y build the `Translate` vector. A reader who sees "Dist" may think the raw offset is used, and could "fix" speed handling wrongly. I rename it to `targetDir` in its three uses and leave the rest alone.

This is a pure rename of a local variable, so nothing outside the method is affected and no other files need edits. The distance check, the bounds of -13 and 41 on `finalPosX`, and skipping the whole step when it is out of range all stay as they are. I am not touching the odd skip behaviour here. Existing behaviour should be identical, so any test need only confirm the camera still moves the same way.